The pending-grab code in the command-queue auto-pickup mod uses confusing names. The parameter of FindInteractor is called masterGo, even though the method is given whatever player object it receives and falls back through several lookups. The scan in TryGrabPending calls every GenericPickupController "cubes" and the loop variable "kid". The comment on the claimed-pickup set also talks about cubes. Not every drop is a command cube, and the names make the matching logic harder to follow and review. I want the names to say what they actually refer to, and behaviour should stay exactly the same.

FindInteractor takes a GameObject called masterGo. It first checks that object for an Interactor. It then reads a CharacterMaster from it, gets the body and searches the body and the body's children. Finally it searches the object's own children. The name masterGo says the argument is always a master, but the method only tries to treat it as one: if GetComponent<CharacterMaster> returns null, the other lookups still run. The summary comment says it "looks on the object itself", so playerObject fits better and matches that comment. Every use inside the method changes with the parameter. Callers pass the argument by position, which I expect, so nothing else needs to change, though a quick search for named-argument calls would confirm it.

TryGrabPending collects every GenericPickupController in the scene with FindObjectsOfType and keeps them in an array named cubes. Each pending entry then walks that array with a variable named kid. Neither name fits. The array holds all ground drops, not only command cubes, and "kid" suggests a parent–child relationship that doesn't exist. I'll use drops for the array and candidate for the loop variable. That reads naturally next to the existing drop variable, which holds the chosen nearest match. I did consider reusing "pickup", but s_claimedPickups and GenericPickupController already use that word in other senses, and candidate makes clear the item is still being checked.

The comment on s_claimedPickups says "Cubes already claimed". It should say drops, so it matches the new names and the comment on s_pendingGrabs just above it, which already talks about drops. The parameter type RoR2.Interactor on TryGrabPending can become plain Interactor, since FindInteractor already uses the short name. That means the namespace is already imported, and both methods will read the same way.

I'll keep the logic exactly as it is. The loop still skips null, inactive or already-claimed drops and drops with the wrong pickupIndex. It still checks GetInteractability(interactor) == Interactability.Available inside a try/catch. It keeps the nearest drop by Vector3.Distance, using the strict d >= bestDistance check to skip ties. The backward loop over s_pendingGrabs stays too, because successful grabs remove entries while it runs. The early returns stay: an empty pending list, a failed FindObjectsOfType, or an empty drops array all still exit early.

The main risk in a rename like this is missing a spot, which would break the build, or shadowing another name. The name drop is already declared in the loop body, so I must not use drop for the loop variable. That is another reason to pick candidate. I also need to check that nothing else in the file is named playerObject or candidate in the same scope.

Behaviour shouldn't change, so no new test is needed. A sensible check is to compile the project and confirm that the existing auto-pickup path still works: submit an item through the classic path, let it drop nearby, and confirm that it is picked up. With two matching drops, the nearer one should be claimed and the other left for the next pending entry.